Right now the lobby's texts load and its HUD starts as soon as the lobby scene finishes loading, before anyone has signed in. These steps should run only once the player actually gets through the login window, and again after each new sign-in.

Today `Program` calls `Scenes.AfterLoad(scene)` right after `Engine.Frame()`. For index 2 it sets the language from `SystemSettings`, appends the fetched language table and calls `MjHUD.instance.Init()`. This is tied to the scene index, not to the login. The HUD comes up whether or not the login window accepted anyone. After a logout that returns to the login window, nothing runs the flow again on the next sign-in.

I am turning the flow into a component that does the same work in `OnEnable`, with the HUD held in a `hud` field instead of taken from `MjHUD.instance`. Enabling it then models "the player is in", and it fires again whenever it is re-enabled. The alternative is to call the static method from `LoginButton`, but that would tie the button to scene setup. Holding the HUD in a field also avoids depending on when the singleton gets assigned.

The call in `Program` has to go. The scene builder probably needs to put the component on something the login's success activates and wire `hud`; that still needs a look. Repeated enables append the language table again, so I should check that `appendLanguage` tolerates this.

Tests should pin down that the HUD stays hidden until an accepted login, and that it shows the player's name afterwards. They should also confirm that logout returns to the login window.